On the last hole, when the rankings don't need sorting, nothing follows: the next player's turn never starts, and in gamble match mode my player's prize popup never opens, so the round stalls. Whether or not a rank sort is needed, the flow should continue just as it does on other holes.

Right now, in the branch where LastHoleIndex equals the terrain's hole number, everything sits inside IsNeedSortRank(). When it returns true, the finishhole animation plays and its callback goes on to StartTeeOff (or to the gamble-mode path for my player), and the sound plays. When it returns false, nothing runs at all, and the old comment even says StartTeeOff won't run from here. That's the stall. The callback path only exists because of the banner, so if there is no banner, there should be no wait.

I'll add two else branches after the IsNeedSortRank block. If IsGambleMatchMode() and IsMyPlayer(), I call ShowSkinsStartRewardInfo(), which matches the gamble handling already used nearby. Otherwise I call StartTeeOff() right away. I'll also rewrite the comment to match. A test should use the last hole with no sort needed and check that StartTeeOff runs in normal mode and that the reward popup opens in gamble mode for my own player.